The code behind the task edit dialog has accumulated noise that makes it harder to read and maintain. Line-splitting and joining helpers trim each line through long chains of repeated Trim calls. One setting is assigned twice when saving, and one field is set a second time when loading. Message boxes and dialog results use fully qualified names, and boolean checks compare against true or false. I want this tidied so the code reads clearly, while saving, loading, creating and updating tasks, and the one-entry-per-line lists, behave exactly as they do now.

When the dialog saves, it branches on whether txtTaskName is read-only. If it is, it calls task.Update and shows a confirmation. If not, it checks task.Exists and either creates the task and closes with OK, or warns that the name is taken. The branch conditions compare against true and false, and the calls spell out DevExpress.XtraEditors.XtraMessageBox and System.Windows.Forms.DialogResult in full. When the model is built, jackPublishInfo.isUseFtp is assigned from chkIsUserFtp.Checked twice, a few lines apart. The memo fields go through GetList, and the content memo is also trimmed before the call, with a comment explaining why that changes nothing.

The real clutter is in the trimming. GetList splits on '\n' and, for each piece, runs Trim('\r'), Trim(), Trim('\n'), Trim('\r'), Trim(). It does this twice, once to test for an empty line and once to add it. The reverse helper that builds memo text does the same per item and once more on the final string. A parameterless string.Trim() already strips all leading and trailing whitespace, and '\r' and '\n' count as whitespace, so the chain ends where a plain Trim() would. I replace each chain with a single Trim(). That drops empty lines in the same places and keeps the entries identical. I choose this over adding a shared trim helper because one built-in call needs no helper.

The outer Trim on memoContentContain.Text can go as well. Trimming the whole text only affects whitespace at its start and end, which may span several blank lines. GetList trims every line and skips blank ones anyway, so the list comes out the same, and the comment that justified the extra call goes with it. The duplicate isUseFtp assignment writes the same value twice, so I keep the first. In the loading method, the (decimal) cast on model.WaitSecond is redundant because int converts implicitly to decimal, so spinWaitSecond.Value accepts it directly.

The removal that needs care is this.txtTaskUrl.Text = model.TaskUrl in the loading method. I only drop it after confirming the same assignment happens elsewhere in that method. If it does not, the task URL would stop showing when an existing task is edited.

Shortening the names depends on the using directives. XtraMessageBox needs DevExpress.XtraEditors to be imported in this file, and I still need to check that it is. For DialogResult.OK inside a Form, the name refers both to the form's DialogResult property and to the enum type of the same name. C# resolves a member access like that to the type, so the unqualified form compiles, provided System.Windows.Forms is imported, as a Form subclass almost certainly does. Replacing == true with the bare ReadOnly check and == false with negation does not change the logic.

A test should pin down that GetList behaves as before. Input with CRLF line endings, blank lines, lines made only of spaces and tabs, and leading or trailing whitespace should give the same trimmed, non-empty entries. The joining helper should turn such a list back into text with no leading or trailing blank lines, so the text and list convert back and forth unchanged. A load-and-save round trip should check that WaitSecond, the FTP flag and the task URL still show and persist. The existing flows also need checking: updating shows the confirmation, creating with a new name closes with OK, and a duplicate name warns and keeps the dialog open.